In the summary-report method, the shared database library object has an unreadable name, cb4c2e49d99991bd941af79c0ce3d649d. Every branch passes it to a report builder, reads its gcErrormessage, and the finally block closes it. Because of the name, it is hard to see at a glance that every branch uses the same connection, or that the financial-year restore and the final Kill act on that object. I want it renamed to something that says what it is, matching the naming in sibling DAL classes. Report behaviour must not change.

The method dispatches on tcOptiontyp to about a dozen report builders. These include SlbmLetter, Feesplusturnpluscharge, Bankrecosum, bankbalancesummary, the Sebienreport fund and ledger methods, the client asset and fund methods, DailynoofUniqaccounts, DailyAnalysis and Exchangeturnover. Each builder receives the same library object. Builders report failure by setting gcErrormessage on that object rather than by throwing, so each branch copies the text into c4c6654ee609396e2b18ba649fc1f5a48 and throws if ErrorHelper.HasError says it is set. The bank reconciliation branch also passes the object to DBConnection.Initconnection when switching to a prior financial year, and later restores gcFinancialyear on it. The finally block calls DBConnection.Kill on it.

The object's name, cb4c2e49d99991bd941af79c0ce3d649d, carries no meaning, so none of those relationships is visible when reading the code. The task is to give this one object a plain name. I am choosing ldLibrary because it is a DAL library instance and the name is short enough for the long argument lists. The sibling DAL classes are getting the same treatment, with their cmnDataManager and dblayer objects becoming objldclasslibrary. I considered using objldclasslibrary here for uniformity. I'm keeping ldLibrary because it fits the ld-prefixed local style already used in this method (ldtodeeq, ldinspec, ldbkreco, ldsebienRepor). The error-text holder c4c6654ee609396e2b18ba649fc1f5a48 also has an unclear name. I'm leaving it alone for now so this change touches exactly one identifier and stays easy to review. It is probably a class field that other methods read, so renaming it needs its own look.

A rename is only safe if it is complete. The builder argument, the gcErrormessage read, the Initconnection call, the gcFinancialyear restore and the Kill in finally all have to move together. If any one still points at an old identifier, it either fails to compile or refers to a different object. The declaration of the object also has to be renamed. It may be a field or a local set up earlier in the file, and I still need to confirm which, plus any other uses elsewhere in the class. I also need to check that nothing named ldLibrary already exists in this scope, so the new name cannot shadow or collide with another symbol.

There are a few places where the ordering matters and the rename must leave it intact. In the unique-accounts and analysis branches, the error text is read before the builder's Dispose. Most other branches read it after Dispose. The rename must not reorder those lines. In the bank reconciliation branch, gcFinancialyear and CurrUserObj.FinancialYear are restored before the error check. If Bankrecosum throws instead of setting the message, that restore is skipped. That is existing behaviour and is outside the scope of a rename. The finally comment says the connection must stay open until every error message has been read, and that still holds because Kill stays in finally.

Other DAL files change alongside this one with the same kind of rename. Callers outside the class should not see any difference, since a private name is all that changes. Any reflection- or string-based reference to the old name would break silently, so a quick search for the old identifier across the project is worthwhile.

For testing, the main checks are that the project builds and that no reference to the old identifier remains. A regression check per report option should confirm the same builder output and the same exception text when the library object reports an error. For the bank reconciliation option with a prior financial year, the test should confirm that both the connection object and CurrUserObj return to the original year after a successful run. It should also confirm that DBConnection.Kill still runs on the same object whether a branch returns, throws, or matches nothing.